In episode 2, the jump and slide levels go straight from the start chunk into the ordinary track. The street of hazards that react to the runner is never placed there. It should follow the start chunk in those levels, so the mission's hazards are actually met and can be tested.

Right now the City scene fills startTracksAndTheirMaps with one of two lists. Tutorial levels get the two Tutorial_Steps chunks, and every other level gets only Start_Run on the Start map. Nothing I can see here ever queues Hazards_Street, so the hazard prefabs registered for the track, such as TeslaCoil and InstantBarrier, never show up in a run. I can't place them as a separate layer. They belong in the start sequence, because that is where the generator lays fixed chunks before the random ones. So right after building the list I append Hazards_Street, from the Start map, when level.Episode.Number is 2 and the level is a JumpOverObstacles or a SlideUnderObstacles.

Folding this into the ternary would make it harder to read, so I keep it as a separate condition. The tutorial is never affected, because the extra chunk only goes into those two level types. Boss levels are unaffected too unless they are also one of these types, which is probably never the case. The header comment needs a mention of it. A test should load episode 2's slide level, confirm that the hazards are present and reset at the start, and then follow how they react as the runner approaches.